In the CSC header, when "always show third project line on last line" is on, the moved project line comes out in the wrong font; it should keep the font chosen for it. The left-hand line-eight text also uses the right-side font, and in one layout it is also placed on the right. When line three's right text moves down to line four, line three's right text is not cleared. Headers should match the configured fonts and text.

When fewer than four header lines exist, the padding loop inserts a non-breaking space before the last entry of headerLineCollection. For fonts, though, it calls fontNumberCollection.Add(fontNumberCollection.Count - 1). That appends an index as if it were a font number, and it appends it at the end instead of before the last slot. As a result the fonts no longer line up with the lines, and the relocated third line loses its font. I will insert a copy of the current last font number at Count - 1. This keeps both collections parallel, so the padding takes the last line's font and the real last line keeps its own. I considered adding a fixed default font, but that would break the padding's match with the surrounding style.

_strLineEightLeft is left-side content, so it should use RetrieveFontLeftSide. In the second layout it should also go through CreateCscHeaderLeft. The first layout still uses CreateCscHeaderRight, probably because it is the mirrored page, as in the NMS header code; it only needs the font fixed. The shift that copies _strLineThreeRight into _strLineFourRight then blanks _strLineThreeLeft, which is the wrong side; it should blank _strLineThreeRight. A test should build a CSC header with the third-line option on and distinct fonts for the project lines. It should check that the padded line and the last-line text are in the expected places and that the last line keeps the third line's font.